On the form's search areas, the user can pick what kind of number to look up with the radio buttons: patient number, item number, slip number or barcode. The number entry box next to each group does not follow that choice. A patient number should be limited to 10 digits. A slip number should take the E0000-0000 form. Item numbers and barcodes should be free text. Anything left over from the previous kind should be cleared when the kind changes. Without this, users can type a value in the wrong shape and the search goes wrong.

The form has five search areas. Each one has a set of radio buttons that choose the kind of number and one masked input box of type XCM.BT_Mask that takes the number. The groups are rdo089/391/394 with msk090, rdo161/162/392/395 with msk163, rdo206/393/396 with msk207, rdo280/281/397 with msk282, and rdo405/406/488 with msk407. Going by the requirement, switching the radio button does nothing to the box today. It keeps whatever mask and text it had, so a patient number can be typed into a box set up for a barcode, and the other way round.

I will add one CheckedChanged handler that listens to all sixteen radio buttons. Per-button handlers or per-group handlers would be possible, but that would repeat the same clearing and masking logic many times. First the handler exits unless the sender is the button that just became checked. A radio button fires CheckedChanged for the one going off as well, and I want to act only once, for the new choice. A Select Case True matches the sender to its group's mask box by reference. The last group falls to Case Else with msk407, which only holds if rdo405, rdo406 and rdo488 are the only buttons left over. Then the handler clears the text and sets the mask. The patient-number buttons (089, 161, 206, 280, 405) get "9999999999". The slip-number buttons (162, 281) get "E0000-0000". Everything else gets an empty mask, which means free input. I clear the text before changing the mask so old content is not squeezed into the new pattern. The whole body sits in Try/Catch and goes to ErrorProc like the form's other handlers.

Some things still need a look. The designer's initial state should match, meaning the mask on each box at load should fit its default-checked button. Also, anything that puts text into these boxes in code, such as return values from child screens, must not depend on the old mask. I need to confirm that the "E" in the slip mask is treated as a literal by BT_Mask. Some groups have no slip-number option, and that is intended.

For tests, the shared test class becomes partial so the scenarios can live in separate files. A test for this should check three things. First, after checking a patient-number button, the box has the 10-digit mask and empty text. Second, after checking a slip button, the mask is E0000-0000. Third, after checking a barcode or item button, the mask is empty. It should also confirm that switching clears any text already typed.